A failed router connection is currently returned as ordinary text ("Connection Failed!") instead of being reported as a failure. Also, a key read back from the key file loses any byte above 127. The key should load intact, and a failed connection should surface as an error the caller can handle.

When the telnet connection cannot be opened, the method puts "Connection Failed!\n" into receieveData and carries on. The caller cannot tell that message apart from real router output, so it could be saved as a backup. Throwing an exception with the same text lets the caller's existing error handling report it. The close step after it only runs when myTelnet is non-null, so it probably is not needed on that path, but I should confirm that nothing is left open.

GetProvider reads the Key and IV attributes and turns them into bytes with ASCII. ASCII turns every character above 127 into '?', so most generated keys come back corrupted. Code page 1252 gives a stable one-byte-per-character mapping. The code that writes the key has to use the same encoding, so I still need to check it. A test should confirm that the loaded key is 24 bytes and contains bytes above 127.